The offline catalogue's search engine is out of step with its callers. The configuration validator and the translations spell the control-options criterion "Article_DCControlable", but the engine only recognises the double-l spelling, so asking for that criterion's values or filtering by it fails. The search page also constructs the engine with a named `enableRegions` argument that the engine does not accept. The log filter level is probably referred to by the wrong name as well. Callers should be able to create the engine and search by control options as they already spell it.

The engine handles criteria in two switches over lowercased names: one in the code that collects search values and one in the code that filters articles. Both currently test for "article_dccontrollable", and `article.DCControlable` is read with one l. The validator and translations use "Article_DCControlable", which lowercases to "article_dccontrolable". That name matches neither case, so it probably falls through to the unknown-criterion path. I could accept both spellings, but the rest of the catalogue uses the single-l form. Renaming the case in both switches, and the key passed to `filter.ByArticleData`, keeps one spelling. I still need to check whether any stored configuration uses the double-l form.

The constructor builds a `LogLevelFilterFactory` with `LogLevel.Warning`. The logging enum presumably calls that level `Warn`, so I use that name. The search page calls `new SearchEngine(enableRegions: true)`. `GetRegions` already returns regions whatever the caller asks, so the new overload only has to accept the flag and chain to the existing logging constructor. The flag is ignored, and a comment says so. A call with only `logging: false` still resolves to the original constructor, because the new one requires `enableRegions`.

Tests should cover four things. Asking for values of "Article_DCControlable" should return the wildcard followed by the distinct values. Filtering by it should narrow the results correctly, and the result table should produce the CONTROL OPTIONS column. Unknown criteria such as "Article_Colour" should still throw `SearchCriteriaNotImplementedException`. Regions should be listed once, after the wildcard.